A user's profile can have no birth date at all, with the field left as DBNull, and the reports do not cope with that. The family chart fails to draw instead of leaving the user's age blank. The printed personal page fails on the birth date too. Separately, on a Spanish-language computer the placeholder birth date of 1 January 1111, which marks a profile saved without a birth date, is printed as a real date instead of being left blank. Both reports should leave the birth information blank in all these cases, whatever the machine's culture, and tests should pin this down.

Today GetUserAge in the chart generator starts with an age of 0 and only tests the birth-date cell against null. A DBNull cell passes that test. Its ToString gives an empty string, so Convert.ToDateTime probably throws and the chart is never produced. The personal page has the same null-only test, and after it comes a direct cast to DateTime, which cannot succeed on DBNull. The comment in that code already admits this. Only a date in the year 1111 gets the blank age in the chart.

The personal page has a second fault. It recognises the marker by comparing the formatted text against the literal "January 01, 1111". ToString("MMMM dd, yyyy") uses the current culture's month names, so under es-ES the marker becomes a Spanish month name and never matches. The page then prints a date in 1111. I could compare the DateTime value itself, as the chart does with the year. The smaller fix is to format the marker with the same pattern in the same culture as dob and compare those two strings. Both sides then always agree, and the existing shape of the method stays as it is. In both places the guard also has to reject DBNull, and GetUserAge should default to -1, so that a missing date leads DrawMember to the same blank age as the marker does.

The chart can now throw partway through if the data is bad. So the body of GenerateChart goes inside a try/finally, and the slash pen and the graphics are disposed even when the chart fails. That keeps the one-chart-per-instance rule the comment already describes.

In this test file I want to reuse the pixel-counting approach. The current Ink helper builds the data, draws the chart and counts dark pixels all at once. I'll split it so it only counts dark pixels in any bitmap, and put the rest in small helpers. One builds the no-relatives family with a given birth-date object, so it can take DBNull. One counts chart ink. One draws the personal page onto a white 1100 by 850 bitmap through TextReportGenerator.DrawPersonalInfo. I still need to check that DrawPersonalInfo is reachable from the test project.

The chart test keeps its current claim that the marker draws less ink than a five-year-old. It adds that a DBNull birth date draws exactly as much ink as the marker. The personal-page test switches the thread culture to es-ES and restores it in a finally, so other tests are unaffected. It asserts that DBNull and the marker give equal ink, and that a real date such as 7 March 1950 gives more. Equal counts on a fixed-size bitmap are exact enough, because the same text is drawn the same way each time.

While in this file, I'll also strengthen the family-pages matrix test. I'll give the user one extra entered disease and the mother three. The test then asserts that the mother's OtherDiseaseOnset is exactly "Acné [40 - 49], Gripe [50 - 59]". That means only her own entries are used, cut to the first two, and nothing of the user's entry is carried into her row. This probably guards the row counting in the text report, where the reset of currentRow now depends on the count of rows drawn, so that one member's entries cannot spill into the next.